Across the UI code, shared data objects such as PlayerData and LanguageData are reached through the long generic form SingletonBase<PlayerData>.Instance. Other managers, like TipsPanel and AudioManager, are reached as TypeName.Instance. The mixed styles make handlers hard to read, for example in the earn-coin speed page and the main panel. Every access to these data singletons should use the short TypeName.Instance form. Gameplay must not change: purchases, timers and event subscriptions must keep working on the same shared data as before.

Today the earn-coin speed page reaches everything through SingletonBase<PlayerData>.Instance or SingletonBase<LanguageData>.Instance. Init pushes the current EarnCoinSpeedTime into the display and subscribes to EarnCoinSpeedTimeChange. GetReward sets EarnCoinSpeed to 1, adds 150 seconds to EarnCoinSpeedTime and sends the DoubleEarning event. JewelOnClick deducts 10 gems when Jewel is at least 10, and otherwise shows the "DiamondUnEnoug" tip. None of this is broken. The generic prefix is just noise, and it clashes with the TipsPanel.Instance and AudioManager.Instance calls sitting right next to it.

I am rewriting every call site to PlayerData.Instance, LanguageData.Instance and CarData.Instance. This means touching MainPanel, CarSelectPanel, CarUpgradePanel and the other callers together, not leaving the two spellings mixed.

If these classes derive from SingletonBase<T>, the inherited static Instance probably already resolves through the derived type name, so no new member is needed. I still need to check each class. The real risk is a data class that declares its own separate static Instance, because then the UI could end up with a second object. Purchases would then change data the subscribers never hear about. Every call site has to land on exactly the same object the old expression returned.

I am leaving the logic alone. The 150-second increment, the 10-gem threshold and the order of events stay as they are. The repeated subscription in Init is a separate matter and not part of this rename.

A test should confirm that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference. It should also check that a gem purchase at exactly 10 gems succeeds and adds 150 to EarnCoinSpeedTime, and that 9 gems only shows the tip.